The discount popup's method that picks which unowned knights to feature uses generic local names such as flag, array and num. They say nothing about what the values hold, which makes the ownership check, the shuffle and the left/right/center assignment harder to follow and review. Rename these locals so each one describes its role: whether a sale item is already owned, the shuffled index order, and the swap temporary. The popup's behaviour must stay exactly the same. This is readability-only cleanup.

Today the method clears _randomCode, then walks _saleList. For each item it scans ZGPlayerData._characterCode, and a local called flag records whether the player already has that code. Codes not owned go into _randomCode. If any are left, it builds an int array called array of indices from 0 up, and 100 times swaps two random slots through SwapIndex. Then the first up to three shuffled indices fill _leftKnightdata, _rightKnightdata and _centerKnightdata. SwapIndex uses a local num as its temporary. None of these names says what the value means, and flag is the worst, since the reader has to work out that true means "already owned".

I'll rename flag to owned, array to order, and num to temp. I'm keeping the existing shape on purpose, even though the loop could be rewritten. The nested ownership loop could become a Contains call, and the 100 random swaps could become a proper Fisher–Yates shuffle. Either would change the code's behaviour or its random distribution, and that goes beyond a rename. The loop counters k, l and m are also odd but harmless, so I'll leave them. The guard that returns early when there is nothing to pick, the Random.Range bounds and the switch cases on m all stay as they are.

All the renamed names are locals, so nothing outside the method refers to them. SwapIndex's signature does not change, so no call sites need editing. Verification is mainly a compile and a read-through that every use of each renamed local got updated. If a test exists, it should check that owned codes never end up in _randomCode, and that with one, two or three unowned codes the matching number of knight slots gets filled.